When several companies are loaded, each showing navigation trees for the same module (FSGS, FSRAR, Talrefen, CalviNia, Pribevio, PFR and others), selecting a node in one company's FSGS tree leaves the FSGS tree of another company still selected. Two trees then look selected at once, and it is unclear which company is active. Selecting a node in any tree should clear the selection in every other tree, including trees of the same module for other companies. Only the tree being selected should keep its selection.

Right now SetSelected publishes CleanTreeSelectionEvent with ModuleType.Fsgs. HandleCleanTreeSelection returns early when the argument is Fsgs, which is how a tree avoids clearing itself. The check goes by module type, not by instance, so every FSGS tree of every company skips the clear. The same pattern probably exists in the other module trees, and the group tree in the FSGS module also tests for Fsgs. The filter is too coarse: it can't tell "my own publish" apart from "a publish by a sibling of the same module".

I'll give each tree an instance flag, _isPublishingClear. It is set only around the Publish call in SetSelected and reset in a finally, so an exception in some subscriber can't leave a tree stuck ignoring clears. The handler checks the flag instead of the argument. I keep the ModuleType argument in Publish, because other subscribers may still read it. An alternative is to carry a sender reference or company in the event payload, but that changes the event's signature and every subscriber. In this file the field is protected because the FSGS group tree reads it too, probably through inheritance. That needs confirming. Every module's tree needs the same edit, and the doc comments have to stop claiming that same-module publishes are ignored. The publish is synchronous, so the flag covers only this tree's own delivery.

A test should set up two FSGS trees for different companies and select a node in one. The other tree should end with IsSelected false and State None, while the selecting tree keeps its state and selection. A second check should confirm the flag is false again after Publish, including when a subscriber throws.